Setting and then resetting an ally fence on the map's last cell (31, 31) with size 2 fails, because the cell-flag reset runs past the map edge. Fences at the edge need to work both ways. The port-position search should also keep its port id when a lookup misses.

The loop that clears jumpoint and boundary flags walks from x to right on each row. It indexes this[curX, curY] without checking bounds. When a size-2 object sits at the last cell, the rectangle reaches past MAP_CELL_SIZE and the indexer fails. I will skip any cell where curX or curY is at or past MAP_CELL_SIZE. Clamping right and the row bound first would also work. A per-cell guard is smaller and leaves the loop variables alone. The test places an AllyFence at (31, 31) with size 2. It asserts IsOccupancy after SetOccupancy and asserts it is false after ResetOccupancy.

In the port search, TryGetValue writes straight into portId. A missed lookup still writes its out value, which is probably the default. So any earlier value of portId gets overwritten even when nothing is found. I will read into a local and copy it to portId only on a hit. That leaves the shrinking of right and top, which ends the search, unchanged.